When a round ends, the result screen and the replay popup draw other drawings on the shared board. Today those strokes can still be on the board when the next level's draw menu opens. They then show up under the player's new drawing and may end up in what gets captured and saved for it. Every round should start on a clean board and keep only its own strokes. The tests should prove this rather than clear the leftovers by hand.

In this test file, the replay scenario taps Home, goes to level select and then hides every LineRenderer in the scene by hand before tapping a cell. That line is a workaround that hides the bug. The board is meant to be cleared when the drawing module is switched off, via ResetAll in OnDisable. The layout wires DeactiveDrawModule only to set_enabled false. Probably the draw menu's hide has already switched the module off by the time the result or replay draws on the board. When those screens hide and raise DeactiveDrawModule again, disabling a component that is already disabled does not fire OnDisable, so nothing is reset. The fix belongs in the layout wiring: switch the module on and then off, so OnDisable always runs. Clearing the board from the test or on the next level's start would only move the workaround.

In this file I split the head of DrawRound into a ToDrawMenu helper. It reaches MENU_INGAME, runs the typing, taps, and waits for MENU_DRAW. DrawRound then adds the stroke and the Result raise on top. I drop the manual LineRenderer hiding. After the replayed level reaches MENU_INGAME and the hearts are checked, I call ToDrawMenu and assert that LineRenderersPool.Instance.CountActive is 0. That pins down that the replayed strokes are gone once the new round's draw menu is up.